The digital certificates screen no longer lines up with the shared domain definitions for dialog kinds, biometric results, biometry availability and the selected language, so the presentation code does not build. Other feature screens are being brought back in line with the same definitions. The certificates flow should build again and behave as before: success after installing, an error-style dialog for a wrong password, warning-style confirmations before deleting a certificate or leaving for the external site, deletion only after biometric approval, and the correct handling when a device has no biometry or none enrolled.

Today the certificates presenter passes dialog kinds like SuccessDialog, SmallDialog, ExitSmallDialog and ExitDialog to View.ShowDialog and View.ShowExitDialog. It compares the biometric result against BiometryAuthResult.Success, checks Language.CA to pick the Catalan or Spanish identification URL, and switches over BiometryType values HARDWARE_NOT_SUPPORTED, NO_ENROLLED and HARDWARE_SUPPORTED. The domain enums these names point to have probably been reshaped into a smaller, meaning-based set. Other presenters such as the taxes list, documents, appointment detail and more-options screens are moving to DialogType.Success, Error and Warning and to Language.LanguageCA, so this file is now one of the places that fails to compile.

The fix is to move each reference onto the current member while keeping the intent of every call site. The old dialog names described size and exit behaviour. The new ones describe what the user is told, so I map by meaning. The install-OK dialog becomes Success. The wrong-password retry prompt becomes Error, since it reports a failure. The delete-certificate confirmation becomes Warning, because it asks before a destructive action. The "leave for the web" prompt also becomes Warning, matching the external-URL prompt in the taxes list. I keep the trailing boolean arguments on ShowExitDialog exactly as they are, true for the password and delete dialogs and false for the browser one. I do not try to recreate the old size variants. The other presenters show that the set is now semantic, and adding back a parallel set of names would split the dialog styling again.

For biometrics, the check before deleting becomes BIOMETRY_SUCCESS. Any other result must still skip both biometricService.DeleteItem and the delete use case. In the availability switch, NONE takes the old hardware-not-supported branch, NOT_ENROLLED takes the not-enrolled branch, and ALLOWED returns true. The risky part is the default arm, which quietly returns false. If I mapped a value wrongly, or the new enum has a member I do not handle, the switch would drop into default. The user would then be blocked with no dialog and no call to _taskCompletionSource. So I need to check the new BiometryType definition, probably in the domain layer, and confirm that NONE, NOT_ENROLLED and ALLOWED really mean what the old three meant, and whether any extra member needs its own case.

The language comparison becomes Language.LanguageCA, as it does in the taxes list and more-options screens. Catalan users still get the ca URL and everyone else gets the es one. I also need to check the remaining certificate-related views and whatever implements ShowDialog and ShowExitDialog, to see how they render each DialogType. Then I can confirm that Error and Warning give a sensible look for the password and delete prompts.

Tests should pin down a few things. The availability check should return true only for ALLOWED. NONE and NOT_ENROLLED should each show their own error dialog and navigate back. Deletion should happen only when authentication returns BIOMETRY_SUCCESS. The external URL should follow the selected language. It is also worth asserting the DialogType passed for the install, wrong-password, delete and external-link dialogs, so a later remap cannot silently change how they look.